A GPS fix converted to degrees, minutes and seconds sometimes reads wrong. Values that should land on a whole minute can come out one minute short with seconds near 60, because tiny floating-point errors get truncated. The readout should always be a valid, correctly carried DMS value, consistent to a tenth of a second, so users can trust the coordinates.

Right now the conversion takes the absolute decimal degrees and casts to uint for the degrees. It multiplies the fractional remainder by 60 and truncates for minutes, then multiplies what is left by 60 for seconds. Each step works on an inexact double, and the casts truncate. So a value like x.1° can give minutes1 of 5.9999… and min of 5, with seconds1 just under 60 instead of 6′0″. If seconds are shown rounded, which is probably the case, the user can see "60" seconds.

I'll round the magnitude once to a whole number of tenths of a second (×36000) and then derive degrees, minutes and seconds by dividing that count by 36000 and 600. Those values are exact integers held in doubles, so the truncating casts are safe and any carry from rounding rolls into minutes or degrees properly. Rounding each field separately would not carry. The hemisphere letter is still chosen before the absolute value is taken. A test should feed a fix whose exact DMS lands on a minute boundary and check that minutes and seconds come out whole, with seconds never reaching 60. It should also cover a western or negative value.